The test host can show device notifications, such as the unsafe-network alert, but it cannot act on them. That leaves tests unable to check that tapping an alert does what it promises, for example that the unsafe-Wi-Fi alert connects the VPN. A test should be able to tap a notification by its ID, and the usage text should list this command.

AppHost's command switch dispatches text verbs to UI-thread actions on the simulated device. It has `sim remove`, `unlock fail` and `admin disable`, which call into `global::Android.HostDevice`. Nothing, though, reaches a posted notification. The screen text lists notifications as "[notification 2002] ...". That means a test can assert an alert appeared, but it cannot follow the alert to its outcome. I'll add a `notification ID` verb that parses the name as an int, looks it up in `HostDevice.Notifications`, and sends its `ContentIntent` on the UI thread through `_ui.Invoke`. Sending the intent, rather than calling VPN code directly, exercises the real PendingIntent wiring the app sets up.

A non-numeric ID or an unknown ID throws. The existing catch probably reports that. A null ContentIntent is only asserted away with `!`, so a notification with no intent would fail loudly, which is acceptable in a test host. The usage string in the default branch needs the new command too. The watchdog test should pin down that triggering notification 2002 ends with StatusLabel showing "Connected".